The OS version helper gives the wrong answer on machines whose regional settings use a comma as the decimal separator. It joins major and minor with a dot, the parse fails, and it returns 0 instead of something like 6.1. Any version check then misjudges the platform. It should return the same value on every locale. The file-open helper also never disposes its dialog, and it should.

The version helper builds a string from Environment.OSVersion.Version.Major, a literal dot, and Minor, then calls double.TryParse with the current culture. On a culture where the decimal separator is a comma, that string does not parse. TryParse sets the out value to 0, so callers see 0 and not 6.1, and not even the -1 sentinel. I'll pin both the ToString calls and the parse to CultureInfo.InvariantCulture, using NumberStyles.Float, so the dot is always read as the decimal point. The other option is to swap the dot for the current culture's separator, but that keeps the result tied to the culture. Parsing with the invariant culture is simpler to reason about. The 6.10-versus-6.1 limitation stays as it is, and I'll reword the comment to match. A test should set the thread culture to a comma-decimal culture such as de-DE and check that the result equals Major plus Minor read as a decimal.

Separately, the file-open helper creates an OpenFileDialog and never disposes it. I'll wrap it in a using block so the native handle is released on every return path, including the cancel branch. Behaviour should otherwise be the same.